The header comment for the battle map scenes lists NetworkObjectManager among the match objects that each battle scene holds. It does not say that this manager comes from the hangar. The comment should describe ownership accurately so readers don't assume a separate per-battle instance.

The file-level comment says each scene holds the match, and it lists NetworkManager, NetworkObjectManager, RespawnManager and its spawn points, EndMatch and the capture points together. Read that way, every battle scene builds its own NetworkObjectManager. In fact the battle uses the hangar's NetworkObjectManager, so the comment misleads anyone looking for where that object is created or expecting one per map. I want to confirm once more where the scene build code obtains that manager before rewording.

This is a comment-only edit, and nothing in the build logic or the using directives changes. I am keeping NetworkObjectManager in the match list rather than moving it into the later clause about managers the battle shares with the hangar. The match code still relies on it, and tagging it "with the hangar's" states where it comes from while keeping the grouping. I re-wrap the three lines to the same width. No test is needed, since nothing behaves differently.